The level result screen throws a null reference when no result panel is assigned. This happens both when the result UI closes and when it finishes showing. The screen should still close cleanly, and the level flow should carry on, even if no panel is present.

LevelResultUI reads fields on m_resultPanel in several places without checking it first. When the UI closes, it reads m_isClearCameraMove before deciding whether to call PlayerTargetCamera.instance.ResetClearCameraMove(). Later, after the end sound, it reads m_isViewLevelUI to decide whether to hide the level UI through LevelManager. It also reads m_isClearCameraMove to decide whether to play the clear-camera sequence. If the panel is null, each of these reads throws before the rest of the method runs. The PlayEndSound call just before them sits inside a block that probably already guards the panel.

I will add an m_resultPanel != null check to each of these conditions rather than returning early. That way the rest of each method after each check still runs. With no panel, the camera reset is skipped, the level UI is left visible, and the clear-camera branch never runs. Tests should cover closing and finishing with a null panel: no exception, and the root still deactivates.